In Build, a player can draw a wall that costs more wood than they have left. The wall goes up and free wood drops to zero, but deleting that wall gives back its full price. That creates wood the player never spent, and total wood capacity grows past what they own. A wall should give back on delete only what it actually took, and the total should stay the same through the build and the delete.

In ConstructionInventory.Build, the wall's cost comes from MaterialFor(piece, piece.materialMultiplier), and free wood is set to max(0, free − cost). The clamp hides any shortfall. Two places then assume the whole cost was paid. The removal path, when addToMaterial is true, adds the full MaterialFor back to free wood. The capacity count adds MaterialFor for every wall that has a start point, an end point and a Rigidbody2D. So one long, underfunded wall adds wood on delete and also pushes up the capacity. I could refuse the wall or shorten it to fit the stock. But drawing past the stock already works, and it should keep working. The only fault is in the accounting.

I'll keep the shortfall for each piece in a dictionary, max(0, cost − free), recorded at build time. A small helper, Held, returns the cost minus that shortfall. The refund and the capacity count both use Held. The removal path drops the piece's entry whether or not it refunds, so stale keys don't pile up. A wall with no entry counts at full cost, so existing walls behave as before. UpgradeCost stays as it is.

The test needs a small stock, so InBuild takes a wood amount and writes it into economyData before Build opens. That works because the inventory reads the economy data when the scene starts. The test then builds one wall and records free plus used wood as the total. It draws a second wall longer than what is left and checks that free wood is 0 and capacity still equals the total. It then taps the second wall twice and checks that only the paid wood, 2, comes back, with capacity unchanged.